When a camera answers with an HTTP error whose body is XML but has no SOAP Fault element, parsing that body into the fault object crashes with a NullReferenceException. Instead, such responses should still produce a usable fault with the HTTP status code. Separately, successful response bodies should be decoded as UTF-8, like error bodies, so that non-ASCII text reads the same on both paths.

Today `Load` selects `//SOAP-ENV:Body/SOAP-ENV:Fault` and loops over `node.ChildNodes` without checking the result. The doc comment says it expects the Fault element and that callers check for it first. If the body is some other XML error page, `node` is null and the loop throws. Relying on every caller to pre-check is fragile. It is simpler to have `Load` return early when no Fault is found. The object then carries only `statusCode`, which is presumably set elsewhere and should be confirmed, and the code field stays null as it already does when a Code child is missing. I'll update the comment to match. Whether callers can drop their own pre-check still needs a look.

In the request code, the success path builds its StreamReader with `Encoding.Default`. By the existing comment, the error path uses the StreamReader default of UTF-8, so I'll switch the success path to `Encoding.UTF8`. Tests should feed `Load` an XML body without a Fault and assert there is no exception and the code is null. A second test should check that a UTF-8 non-ASCII success body decodes correctly.